When the results screen fills the level bar past full, the player goes up a level, but the extra progress is thrown away. With 0.9 progress and a win that pushes the bar past 1, the new level should start with the leftover, not at zero.

Two gameplay paths also have no coverage. The first is coins dropping on the enemy when the player lands a hit and being picked up with a tap. The second is a full win: stars saved, round advanced, results credited exactly once, level-up applied. Both need tests so that regressions in the reward flow show up.

In UISliderLevel, once cachedLvlProgress reaches 1, the code increments GlobalVars.Instance.Level. It then sets LevelProgress from _slider.value: the value minus 1 if it is above 1, otherwise 0. A slider value normally stays within 0 to 1, so that branch almost never sees anything above 1 and progress drops to 0. The real overflow is already in cachedLvlProgress. The fix is to derive the carry-over from cachedLvlProgress, so anything past 1 moves into the new level. I considered letting the slider go above 1, but the slider is for display and shouldn't hold state. Exactly 1 still gives 0. A win worth more than a whole level would still level up only once per pass here; I'm not changing that now.

To check this and the drop pickup from the fight-end tests, the scene scaffolding has to support a real round, not just the end screens. Several managers instantiate prefabs: the fighter's damage text, FloatingTextMgr's per-type floating text, and DropSpawner's drops along with their pickup text and destroy effect. If I build those as plain active objects, their Awake or Start runs on the template itself. So I'll keep every template under one inactive holder object. Copies then wake up, but the templates never do. Each drop template needs the "Drop" tag, an AudioSource, a Rigidbody, a BoxCollider and a Drop with its dropType. The spawn sfx can be a tiny AudioClip made in code. FloatingTextMgr gets one entry for every HudFloatingTextType value, so no lookup comes back empty.

Other parts of the real fight flow would also get in the way. AvatarSwitcherGame has to stop picking random starting champions, or the fighters I choose get swapped. The selected TB data has to match the player champion. Tutorials could pop up and pause play. Instead of the single IntroTimer box, I'll create a TutorialBox for every TutorialType up to None and mark each one as already shown in GlobalVars. The HUD root also needs a Camera, probably because the HUD or the tap handling projects through it.

For the round itself, a helper resets the game, sends OnStartGame the way the champion-select callback does, and moves the enemy far away so the timing-mechanic prompts don't trigger. Drops are found by collecting Drop components under KeepDistance.Instance.

The first test starts a combo and sends OnComboAttack up to 40 times until a drop appears. It expects exactly one drop, of type Coinx50. It then points the mouse at the drop's screen position, presses Fire1, steps once, and checks that coins rose by 50 and no drops remain.

The second test runs round 6 against Aldebaran. The results panel gets stat rows for WinnerOrLooser, ComboMove and Total, plus a level slider, and LevelProgress starts at 0.9. The test combos up to 200 times until game over and runs five seconds. It then pins several results: the player won, the results panel is active, RoundId is 7 and round 6 has one star. LastScore must exceed 100, and the Total row must show the formatted score. Coins must rise by exactly LastScore, which catches double crediting. Level must be 2 with progress 0.1 to three decimals, and that last check fails against the old slider-based overflow.